The ring-step handling in the tournament popup keeps two local counters, ringCnt and ringCnt2. In every case of the switch on ringStep they are set to the same value, and only the second one feeds currentRingCnt. The duplicate makes the code harder to read and invites a future edit that updates one counter but not the other, so the "YOU'LL GET N RING(S)" message and the ring count would drift apart. Please collapse this to a single counter. Each step should keep showing exactly the same buy-in labels, message text and ring count as it does today.

Right now the method declares ringCnt and ringCnt2 next to each other, both starting at 0. Every branch of the switch on ringStep assigns the same literal to both: 1 for steps 0 and 1, 3 for step 2, 5 for step 3 and 7 for step 4. currentRingCnt is then taken from ringCnt2. Step 0 shows the localized "Translation_11" text. Steps 1 through 4 build "YOU'LL GET " + currentRingCnt + " RING(S)". Each branch also fills labelBuyIn, labelRound1Btn and currentBuyIn from the matching buyInList index.

The problem is only redundancy. The two variables never hold different values in any branch, so ringCnt2 carries nothing ringCnt doesn't. The risk is in maintenance: someone retuning the ring reward for a step could change ringCnt and miss that ringCnt2 is the one that actually reaches currentRingCnt and the displayed message.

I see two ways to collapse them: keep ringCnt and drop ringCnt2, or the reverse. I'm keeping ringCnt. It is the plainer name, and it may be read further down the method after the switch, which I still need to check. If ringCnt is used later, removing it would force more edits outside the switch. Removing ringCnt2 means deleting its declaration, deleting its five assignments, and pointing each currentRingCnt assignment at ringCnt. Since the values are identical, behaviour can't change.

Edge cases: a ringStep outside 0–4 matches no case, ringCnt stays 0, and currentRingCnt is not assigned. That path is untouched here, and I'm not going to change or rely on it. I also need to search the rest of the method and the class for any remaining reference to ringCnt2. If it were used after the switch, simply dropping it would break the build. I expect it is local to this block, but I'll confirm. No other file needs to change, because both variables are locals.

A test, or a manual check in the editor, should confirm that each ringStep from 0 to 4 still gives the same currentRingCnt (1, 1, 3, 5, 7), the same currentBuyIn and label text from buyInList indices 0, 0, 1, 2, 3, and the same message. That means the localized string at step 0 and the "YOU'LL GET N RING(S)" text at steps 1–4. Checking the message at steps 1–4 matters most, because that is where a mismatched counter would show up.